Two problems with the login profile today. After one user logs in and a second user logs in without a logout in between, the second user is handed the first user's profile. After a logout, reading or saving the profile throws. Each login should read its own profile, and a logged-out session should read the default profile, the same as at a logged-out start.

In RecordLogin I recreate mPlayerProfilePref so the "profile" pref resolves under the new user's key. I leave mPlayerProfile untouched. Profile probably returns the cached object when one exists, so a second RecordLogin without a logout keeps the previous user's profile. A SaveProfile after that would likely write that profile into the new user's slot. Clearing mPlayerProfile on login makes the next read load from the new pref. RecordLogout does clear the cache, but it also nulls mPlayerProfilePref. The comment there admits that Profile and SaveProfile then throw until the next login.

I could guard every use against a null pref. Building a fresh UserPrefString("profile", true) on logout is simpler. It matches what a logged-out start does, and callers need no null checks. That the pref falls back to a logged-out key once the username is null is an assumption I still need to check in UserPrefString.

A test should run ann, ben, then ann. It should check that ben sees the default avatar and ann gets hers back. After a logout it should check that the default avatar reads and that SaveProfile does not throw.